Several view models name local variables and lambda parameters misleadingly. A variable called `resultTask` holds an awaited service result, not a task. A like-discussion command names its parameter `groupId`. Rename these so the names say what the values are, with no change in behaviour.

In this view model, the profile loader awaits `_accountService.GetUserProfile()` and stores the result in `resultTask`. After the await it is no longer a Task. It is the service result whose `IsRequestSuccessful` and `Data` the code reads to build `DisplayName` and set `ProfilePhoto`. The name suggests something still pending, which misleads readers. I will rename it to `profileResult` at every use. The null check and the unsuccessful check stay exactly as they are, and so does the early return that sets `ErrorLoadingData`.

The same pattern exists elsewhere. The comments paging code also uses `resultTask`, which becomes `commentsResult`. The like command's parameter `groupId` becomes `discussionId` in both the lambda and `ExecuteLikeDiscussionCommand`. A loop variable `project` that is probably a group becomes `group`. I am only renaming locals and parameters, with no public members, so bindings stay the same and no new tests are needed. Existing tests should still pass, and a build confirms every reference was updated.